The point-distance tool's code is hard to follow because of its local variable names. In the angle calculation, `dp` and `cosalpha` give no hint of what they hold, and `cosalpha` is not a cosine at all. The name `p2` means a list of points in the background worker but a single point in the picking routine, and `w` and `list` are just as vague. I want these locals renamed so each name says what it holds, with no change to what the tool computes or displays, so the next person can safely work on this code.

The angle calculation finds the plan bearing of the second point from the first. It takes the dot product of the unit X vector with the plan difference, then divides by the product of the two vector lengths. That quotient is what goes into Acos. Today the dot product is stored in `dp` and the length product in `cosalpha`. The second name is misleading: the variable holds the denominator, not the cosine. Only the quotient is the cosine. Anyone checking the maths against the comment about Acos returning 0 to 180 degrees would first have to notice that. I'll call them `dotProduct` and `lengthProduct` so the Acos argument reads as the textbook formula.

The bigger confusion is around `p2`. In `backgroundWorker1_DoWork` it is a list of points, and the code indexes it as `p2[0]` and `p2[1]` before passing them to `ShowResult`. In `GetPoints` the same name is the second picked point or the beam end point, next to `p1`. Someone reading both methods could easily think the worker's `p2` is a point. I'll name the worker's list `points`. In `GetPoints` the single points become `firstPoint` and `secondPoint`, and the returned list, now called `list`, also becomes `points`. The two `points` locals live in different methods, so they don't clash, and the shared name shows that one is the return value of the other. The main window handle `w` becomes `mainWindow`.

I'm choosing renames only, not a restructure, even though the code invites one. The dot product multiplies by 1 and 0 explicitly, and `Sqrt(1 * 1 + 0 * 0)` is always 1. Folding those away, or using Atan2 instead of Acos plus the `diffY < 0` flip, would be cleaner. But either would change the arithmetic, and the goal here is readability with identical behaviour. The degenerate case where both plan differences are zero goes through a 0/0 division today, and Atan2 would behave differently there. Mixing that into a rename would hide a behavioural change inside a cosmetic one. If anyone wants it changed, it belongs in its own change.

I'll leave `FillList` alone for now. Its parameters are still `list`, `p1` and `p2`, but they are method parameters, not locals. The caller now passes `points`, `firstPoint` and `secondPoint` by position, so nothing breaks. The Swedish comment above the call also stays as it is. I still need to search the file for any other use of the old names in these methods, such as code further down `GetPoints` or in the catch block of the worker, so none are left behind. The compiler will catch a missed rename as an undeclared identifier, with no exception: in `GetPoints`, a stray `p2` would no longer resolve, even though the worker used the same name before. I'll check each method separately.

Edge cases stay exactly as before, because no expression changes shape. An empty list from `GetPoints` still means the worker skips `ShowResult`. When nothing is picked or a point comes back null, the previous result stays on screen, as the comment says. The radio button is still read on every pass. The "User interrupt" handling in the worker's catch block is untouched.

Tests should pin behaviour, not names. The useful check is the angle result. The comment's own example, diffX of -1 and diffY of -1, should still produce 225. A point straight along +X should give 0, and a negative Y should still take the 360-minus branch. The distance from the square root of the three squared differences should match the values from before the rename. For the worker, a two-point result should still reach `ShowResult` in order, first then second, and any other count should not.